When a saved public concert story is reloaded, accepting it uses the wrong concert type, because the type is only set when a new concert is generated. After a reload, the story should treat the concert as the same kind it was created as, so a two-player concert stays a two-player concert.

Right now `tipoConcierto` is assigned only on the path that generates a new concert. The reload path looks up `youtuber` and `song` from the stored `concert`, but it leaves `tipoConcierto` at its default. The field's own comment says that AcceptStory then uses the enum's default value. So a reloaded story can be accepted as the wrong concert type. I want the reload branch to rebuild the type from data the stored concert already has.

I set it from `concert.Min_players`. A value of 2 or more means `EventDAO.EType.Concierto2`, and anything else means `Concierto1`. The comparison is `>= 2` rather than `== 2`, so any larger minimum still maps to the multi-player type. This relies on generation setting Min_players in line with the type it chose, and I still need to check that in the creation code. I also update the field comment. A test should reload stored concerts with Min_players of 1 and 2 and check which type AcceptStory uses.